A handful of small bugs in the query window are getting in the way. Inserting an "update" or "delete" template at the caret eats the character just before the caret. Aborting a DSN compare from the toolbar leaves the result box disabled. A failed ODBC open can wipe the saved login of the wrong DSN. When reading a table's columns fails, execution carries on with bad data. A few resources (a Graphics object, ODBC connections) are never released. Each of these should behave correctly, so users don't lose text or credentials and the tool doesn't leak handles.

I'll start with the template handlers. For "update" and "delete", when the caret is not at position 0 they rebuild tbQuery.Text as Substring(0, SelectionStart-1) plus the template plus Substring(SelectionStart). The minus one cuts out the character right before the caret. The comments even say so. The fix is to take the prefix up to SelectionStart itself, so the text on both sides stays whole. With that change the branch at 0 becomes the same concatenation with an empty prefix. I'll keep both branches anyway, since the change is small, and update the comments so they describe the new behaviour.

Next is the compare abort. The compare routine sets textBoxCR.Enabled to false while it appends output, and turns it back on only when it finishes normally. The toolbar abort path already re-enables tscbThat and tscbWithThan and recolours tsbtCompare. It just never touches textBoxCR. Adding textBoxCR.Enabled=true there makes the two exits match. The comment beside the disabling line should then say that both completion and abort re-enable the box.

Then the connection opener. On OdbcException it sets arrDsn[indexDsn,1] and arrDsn[indexDsn,2] to null. But indexDsn stays 0 unless the login dialog ran, so a failure on a DSN that already had credentials clears row 0, which can belong to a different DSN. The credentials to clear are the ones tied to tmpDsn, the DSN that was actually being opened. I'll route this through SetPwdForDsn(tmpDsn, null, null), so the row is looked up by name rather than taken from a stale index. I need to check that helper's lookup. If tmpDsn has no row, it should do nothing harmless. In the generic Exception branch after the open, the method returns null and leaves cnTmp open, so I'll close it there.

The column-reading loop needs the most thought. When the per-table fetch throws, the catch shows a message and then falls through into the code that reads the result. That reading then works on whatever the failed call left behind. A continue moves on to the next table instead. That exposes a second problem. The field indexes for the column-name and type-name columns are worked out only when i==0. If the first table fails and is skipped, those indexes are never set, and every later table reads with bad positions. Basing the check on indexTableName==-1 makes the lookup happen on the first successful iteration, whichever one it is. I need to confirm that indexTableName really starts at -1 before the loop. Otherwise the new condition never fires. At the end of the method, cnTmp is still open when myDt is returned, so I'll close it before the return.

The listbox width helper creates a Graphics object to measure the last item and never disposes it. That leaks a GDI handle on every refresh. Disposing it right after MeasureString is enough, because nothing later in the method uses it.

For tests, the behaviour worth fixing in place is this. Inserting a template with the caret in the middle of "abc" must keep all three characters. Aborting a compare must leave textBoxCR enabled. A forced open failure on one DSN must clear only that DSN's stored user and password, and leave another DSN's entry alone. For the column reader, a first table whose fetch throws should not stop the later tables from coming back with correct column names and types.